The main window's bottom line (statusLabel4) is docked to the bottom and has no name, so an edition's extender cannot locate it or shift it upward to fit its own controls beneath the download list. It needs to be findable by name and movable, while keeping its place.

Right now statusLabel4 is docked with DockStyle.Bottom at a height of 1. Docking makes the layout engine own its position, so anything that moves it by setting Location or Top is overridden on the next layout pass. It also has no Name, which means an extender has no stable way to find it among linksPanel's controls. This line marks where the list ends, and an edition that adds controls below the list needs to raise that line to make room.

I'll name it "lInfo2Num", which is what the extender will search for. I'll replace the docking with an Anchor of Left, Right and Bottom, and give it fixed Bounds at (0, 459) with size 800×1. That way it still follows the bottom edge and stretches with the width when the window resizes, but it can also be moved freely. I'm assuming 459 matches the bottom of a panel 460 pixels tall, but I still need to check the panel's design height to be sure. Tests should confirm that the window starts with the list, presets and menu visible, and that a control named "lInfo2Num" can be found.